The updater does not build against the current sldtoolboxdata library. Its success checks after initializing the toolbox library and restoring a solver compare against an error-enum value the library does not provide, and other source files spell it differently again. I want every success check to use the library's real "OK" value, so the project compiles and can be exercised by the new automated tests against temporary toolbox folders. Behaviour must stay the same: same success and failure paths, same logging, nothing written after a failed initialization.

In this file, three places decide success by comparing an ErrorEnums result to NoError. The file-count path returns tl.FileCount only on success. The update path logs "Failed to initialize toolbox library" plus the enum text and returns false, so no partial 1903 file is written. The config-name path reads from tf.Solver.GetSolve(0) only when Restore succeeds. A sibling file compares to NO_ERROR instead, so the two disagree. The test helpers check ToolboxStorage writes and reads against ErrorEnums.eOk, so that is the success value I build against everywhere.

In each success check I am only renaming the enum member. Every == and != stays as it is, so each branch runs under the same conditions. I could add an alias or a helper method, but a direct rename keeps the code plain and matches the sibling files. While in the Unistrut block, I also rename the local `table` holding the MainData table to `mainDataTable`. The generic name reads poorly next to the DataRow loop and is easy to confuse. The null check and the row iteration do not change. The other files also need their NoError and NO_ERROR uses moved to eOk, and one fully qualifies MessageBox. Any remaining references in files I have not opened still need a search.

Tests should pin down three things. A valid toolbox folder yields the library's file count. A failed initialization logs the error and returns false without writing anything. Restore success still produces the configuration name from the first solve.